When the N3DS player post-process fails, including a cancel from the progress bar, it only logs the error, so callers and build scripts see success. A failed IL2CPP run can also be served from the cache next time. Failures should fail every attempt.

Right now `PostProcess` wraps everything in a catch that calls `Debug.LogError` and does not rethrow, so the build caller never sees an exception. The hashes for a new assembly set are probably stored before IL2CPP runs. If that run fails, the old `il2cppManaged` copy is left on disk, and a second build of the same inputs then looks like a cache hit. I'll rethrow after logging. On a miss, I'll delete `il2cppManaged` before running IL2CPP. Writing the hashes only after success would also work, but it moves more code. While here, the parallel `m_MD5AllPassed &=` is a read-modify-write and can lose a false, so workers should only ever set it to false.

The example program now has to catch the error and return 1. In the test, a broken `Broken.dll` must throw on two builds in a row. The existing ARMCC run with `BuildOptions.None` should now be expected to throw too.